The background refresh loop in the prayer silence service stops recovering when a refresh ends faulted or cancelled, for example when a status listener throws. It should retry after the short failure delay. Also, one caller's cancellation should not cancel the refresh that other callers share.

Today `RefreshAsync` starts `RefreshCoreAsync` with the first caller's token and stores it as the shared `_refreshTask`. If that caller cancels, the refresh is cancelled for everyone else waiting on it, and for the loop too. In the loop, once `refresh` is completed I do `await refresh` to pick the delay. On a faulted or cancelled task that await throws instead of producing false, so the loop never schedules the one-minute retry. A `StatusChanged` listener that throws is enough to trigger this.

I'll start the shared refresh with `CancellationToken.None` and give each caller its own `WaitAsync(cancellationToken)`, which the later-caller branch already does. In the loop I'll await only when `IsCompletedSuccessfully`, and treat any other completion as a failure with the one-minute delay. That is simpler than wrapping the await in try/catch. A test should make a listener throw on the first "ready" updates so the first refresh faults. It should check that `LastError` shows the listener message, then advance the fake clock and expect a later refresh to clear the error and reach ready and not silenced.